Producing a PDF from base64-encoded page images is unreliable: the step that hands the decoded image to PdfSharp depends on a GDI+-specific conversion that our PdfSharp build may not support or handle well. Each image page should still be drawn at the configured margins and full page size.

Right now the code joins the base64 chunks, decodes them with CommonUtil.ConvertFromBase64String, and loads a System.Drawing Image from a MemoryStream. It then passes that Image straight to XImage.FromGdiPlusImage. That entry point ties us to PdfSharp's GDI+ build and to the decoded Image object. I would rather give PdfSharp encoded bytes. So I re-encode the Image as PNG into a new MemoryStream and call XImage.FromStream. The rest stays as it is: XGraphics.FromPdfPage, and the DrawImage call with MarginLeft/MarginTop parsed by int.Parse and page.Width/page.Height. PNG is lossless, so whatever source format arrives keeps its pixels, and any transparency probably survives too.

ImageFormat lives in System.Drawing.Imaging, so the file's usings still need a look. FromStream reads whatever the stream holds after Save, and I need to check how it treats the stream position. A test should put one known image through this path and confirm it actually appears in the output page at the expected offset and size, not just that the PDF is created.